In the block that switches a top shop slot from ad purchase to gold purchase, the local variable is named `bomb_btn`. It holds any slot from `Btn_Buy_Top`, not only a bomb button, so the name misleads readers. I'd like the variable renamed to describe what it holds, with no change in behaviour.

When `inNewTop` is 6 or more, this code takes `Cs_Shop.instance.Btn_Buy_Top[instance.inNewTop - 5]` and stores it in a local called `bomb_btn`. If that button's `BtnType` is `purch_ad`, the code changes it to `purch_gold`, hides `goFree`, calls `BtnSetting(0)` and starts the `BtnEvent` coroutine. The index depends on `inNewTop`, so the slot is not tied to bombs. The name is probably left over from an earlier use and now suggests a wrong meaning. I'll rename it to `shopBtn`, which matches its type, `Cs_ShopBtn`.

This is a rename only. The index arithmetic, the `>= 6` guard, the type check and the call order stay exactly as they are. The local is scoped to this block, so nothing elsewhere needs to change. The redundant `GetComponent<Cs_ShopBtn>()` on something that is already a `Cs_ShopBtn` is a separate cleanup and I'll leave it alone. No new test is needed beyond confirming the project still compiles and the ad-to-gold switch works as before.